The grappling hook asset has no setting for how far away the aiming reticle sits at its base size, and the push impact effect has no way to be spawned from a pool. Designers need to tune the reticle distance, and the push impact should reuse pooled instances rather than create new ones each time.

Right now this component exposes only the GrapplingHookData asset and its serialized block. There is no reticle distance to read, and nothing ties Data.PushImpactFX to a pool. I'm adding a serialized m_ReticleMetersAway, read through a ReticleMetersAway getter, so the crosshair can size the reticle and place the location indicator within it. For the effect, I'm adding a lazily built PoolReference wrapped around PushImpactFX's GameObject. I chose a lazy property over a serialized reference because the prefab already lives in Data, and a second copy could drift out of sync. The backing field is NonSerialized, so it is rebuilt each session.

If PushImpactFX is null, the reference holds a null prefab. IsValid is then false and SpawnScoped returns an empty scope, so callers must tolerate a null Value. Once cached, though, a later change to Data is not picked up. Callers still need updating to spawn through this reference. A test should pin down that a missing FX yields an empty scope and that disposing of the scope returns the instance to the pool.